In the manager's bridge view, resetting the configuration goes wrong once a cache has joined the bridge while the view is open. After the new cache is added and the configuration applied, a reset should leave each target cache with its own bulk size and retry interval: the earlier cache's values and the new cache's values alike. Today the reset applies saved values to the wrong configuration and does not cope with a cache list that has grown. It should restore cleanly, with no errors shown.

In `ResetBridgeSettings`, the call to `RestorePrevoiusTargetCacheAttribsState` sits inside the branch that checks the incoming configuration's `TargetCacheConfig`. It runs only after `base.ResetBridgeSettings(bridgeConfig)` and after `this._bridge` has been replaced. So the snapshot in `alPreviousState`, taken from the old configuration, is written onto the new one. If the new configuration has no target caches, no restore happens at all. The restore loop also walks `_bridge.TargetCacheConfigList.Count` and indexes `alPreviousState[i]` on the assumption that both lists have the same length. When a cache joins after the snapshot, the list is longer than the snapshot, and the loop probably fails with an out-of-range index.

My plan is to move the restore to the top of `ResetBridgeSettings`, gated only by `_mainWindow.IsBridgeReset`, so it runs against the configuration the snapshot came from, before the page takes the new one and `PopulatePageProperties` replaces the snapshot. Bounding the loop alone would stop the exception but still write old values onto the wrong object. So I also bound the loop by `alPreviousState.Count`. A cache beyond the snapshot then keeps its own values. The restore calls `base.ResetBridgeSettings(_bridge)` with the old bridge before the base call with the new one. That order looks harmless, but it still needs a look, as does whether `_bridge` can be null on a first reset.

The test should add a second cache to the bridge while the view is open, apply, reset, and check that the bulk sizes stay 700 and 500, with nothing shown to the user.